The temp-file bookkeeping calls in THTTPFile go to NETFileParser methods with meaningless names, so the uploaded-file lifecycle is hard to follow or review. The maintainer wants these methods to carry names that say what they do: count a temp file's users and release it.

THTTPFile works with a cache temp file. The constructor that creates one via ServerControllerBase.NewCacheFile, and the copy constructor that takes AHTTPFile.TempFilePath, both call NETFileParser.cea5a26447edcaa9(TempFilePath). Dispose calls NETFileParser.exu(TempFilePath) before it sets Disposed_. From the call sites, the first call probably adds a reference to a shared temp file and the second drops it, so the file is removed only after its last holder lets go. The names themselves say none of this, which is the problem.

I'll rename the methods on NETFileParser to IncrementTempFileCounter and ReleaseTempFile and update these three call sites. Wrapping them locally inside THTTPFile instead would leave the unclear names in NETFileParser for every other caller. Any other caller in the project still needs a look, since the build breaks if one is missed. Behaviour stays as it is, so a test only needs to check the counts: two holders of one path keep the file until the second is disposed.